The view code still imports Game.View.Common namespaces that no longer exist, because the palette and common types now live under Reus.View.Common. It also subscribes to ContentLost on the dynamic vertex and index buffers, which the graphics API in use probably no longer provides. The project needs to build again. Losing the device must still invalidate the cached geometry so that buffers are refilled.

This component creates a DynamicVertexBuffer sized Contour.Length * 4 and a DynamicIndexBuffer sized Contour.Length * 6. On each buffer it sets verticesValid = false from a ContentLost handler, so losing the device forces a refill. The usings still point at Game.View.Common and Game.View.Common.Palettes. The types moved to Reus.View.Common, so those usings need retargeting. ContentLost is probably not available on the buffer types we compile against now. The nearest equivalent is the GraphicsDevice.DeviceReset event, which the buffer exposes through its GraphicsDevice property. I'll hook that and keep the same flag reset.

Subscribing twice, once through each buffer, is redundant because both reach the same device. It is harmless, since the handler only clears a bool. The sibling surface, curve and interior components need the same edit. Their palette usings change too, and BackDropSurface and the planet view may need to fully qualify Reus.View.Components.Surface. A test should reset the device and check that verticesValid becomes false, so the next draw rebuilds both buffers.